A multiplying value converter parses its parameter using the current thread culture. On machines where the decimal mark is a comma, a XAML parameter such as "0.5" is read wrongly or fails. The parameter should mean the same number under every culture.

Today the converter checks that both value and parameter are non-null and non-blank. It then returns Convert.ToDouble(value) multiplied by Convert.ToDouble(parameter), and otherwise returns 1. Both conversions use the thread culture. A parameter written in XAML is a fixed literal like "0.5", so under a comma-decimal culture it is misread or throws. A throw would land in the surrounding catch, whose body I still need to check. I pass CultureInfo.InvariantCulture only for the parameter, because that string is authored in markup with a dot.

I leave the value conversion culture-sensitive. The value usually arrives already numeric from a binding, so forcing invariant parsing there could change behaviour for string values a user types. I also update the comment so it describes the new rule.

A test should run under a comma culture such as de-DE and assert that value 10 with parameter "0.5" gives 5. It should also confirm that a blank parameter still returns 1.